The local file service carries leftover clutter that makes it harder to read and review. The byte-copy loops that read a file into a stream and write a stream to a file keep a running count that nothing uses, directory lookup builds a separate predicate variable for a one-line filter, and merging directories and files goes through a verbose static helper call. I'd like this code tidied so it reads naturally, with no change in behaviour: same file contents copied, same directory lookup results, same listing order.

Both copy loops, the one that reads a file into the destination stream and the one that writes an incoming stream to a file, declare a long `num2` and add each chunk's length to it. As far as I can tell nothing ever reads it: it isn't returned, logged or checked. So it is dead weight that makes a reader wonder whether a size check is missing. I'll drop the declaration and the increments and leave the read/write loop, the 0xff buffer size, the seek to the start on the write side and the rewind on the read side exactly as they are. The compiler will tell me if something did refer to `num2`.

In `GetDirectory`, the `Func<FileInfo, bool>` local and the explicit generic arguments on `Where` and `FirstOrDefault` add nothing; an inline lambda with inferred types keeps the same filter (is a directory and the path matches exactly) and still returns null when nothing matches. In `GetDir`, `CollectionHelpers.AddRange<FileInfo>(result, ...)` is probably an extension method, so calling it as `result.AddRange(...)` binds to the same thing. I need to confirm it resolves to that helper and not some other `AddRange`. Directories still come first, then files, and the collection from `GetDirectories` is still the one being appended to.

The FTP and IPS services and the stream helper get the same kind of tidying. For tests, I want to check three things. Reading a file yields its full contents with the stream positioned at zero. Writing copies from the start even when the input stream's position is elsewhere. `GetDir` lists directories before files, and `GetDirectory` returns null for a missing path.